Several touch and click interactions in the playground misbehave, and the tests cannot reach them. The press that taps OK on a message box is still counted as a held press on the world, so the tile behind the button starts cracking. Touching the main door, even after a respawn, throws the player out of the world. A door text that places no door may still use up the door. Selecting a stack on the item bar cannot be driven by a test. Each of these should behave correctly and be covered by tests.

Right now the per-frame entry point, UpdateGame, takes keyboard state, new keys, mouse state and the clicked/rightClicked flags, but it reads touches itself by calling VirtualTouchPanel.GetState(). It does this both when it builds the clicks collection for the UI hit tests and when it hands the touches to platformer.Update. So a test fixture can fake a mouse button but not a touch point. That is why the chest test picks a stack with fixture.Select and never goes through the bar. I'll add a TouchCollection parameter to UpdateGame and pass it down to UpdatePlayground. The real Update supplies VirtualTouchPanel.GetState(), the fixture's existing Step passes an empty collection, and the fixture gains a PressAt that passes a mouse with the left button down and one pressed touch, with a flag for a new press or a held one.

The message box problem comes from a press being consumed by the box but not by the world. On the frame the OK hit test closes the box, nothing records that this press belonged to the UI. On the next held frames the box is gone, so the held touch reaches the world and punches the tile under the button. I'll replace the leftMainDoor field with a pressOnWorld flag that resets on every new click. World punching should only go on while the current press actually began on the world. This is better than swallowing input for a fixed number of frames after a box closes, because how long a user holds the press isn't bounded. The test opens a box, puts granite under the OK button's tile (found through platformer.MouseToWorld), clicks OK, holds for 40 frames and expects no cracks. Then a fresh press on the same spot for 40 frames must crack it.

The leftMainDoor logic made stepping back onto the main door leave the world. A respawn puts the player on that door, so dying can throw you out. I'm dropping that behaviour along with the reset in the spawn code. Leaving goes through the pause dialog's "Exit world" button, which must still save the world file. The old door test becomes a respawn test: clear enemies, kill the player, step until bDead clears, then check the player sits at the door's X and the screen is still Playground. After that it pauses and presses "Exit world". That means HudTests.Press has to become public, and the exit check moves out of the pause-dialog test.

For the chest test I'll add ice with AddItem, find its slot, press at SlotRect(slot).Center with the chest menu open, and assert selectedItem equals that slot before ClickChestSlot moves the stack and gets it back. That makes sure the bar still takes clicks while the chest menu is open.

Finally, a teleporter door whose typed text (here "ABC" then Enter) places no door must leave the tile empty. It must also leave the inventory count and statistics.BlocksPlaced where they were, and close the input box. The placement path still needs a look to make sure the item is only taken once the door really exists.